The ground generator picks its terrain piece through a local named `aleatori`, while the snowman's spawning code calls the same kind of value `z`. Neither name says what the value is. Give these the same clear name everywhere, so the spawning logic reads consistently. Behaviour stays unchanged.

In the generator coroutine, after a random wait, `aleatori` is drawn with the integer `Random.Range(0, 6)`, so it runs from 0 to 5. It indexes `terrainpatterns`, and when it equals 2 or 4 it drops the spawned piece by 3 to 5 units. The name is unclear, and the snowman's start and changeline spawning calls the same kind of value `z`. Calling it `pattern` in all these places makes them match and says what it is. It also fits the test helper, which already works in terms of `Pattern(piece)`.

This is a rename only. The range, the index into `terrainpatterns`, the 2 or 4 check and the offsets all stay the same. The snowman comments that say "patterns z and z+3" should become "n and n+3", so they don't read as the old variable, and the test summary comment changes the same way. No new test is needed. The existing placement tests should keep passing, which pins down that behaviour is unchanged.